Removing an element that is not in a source's list still lowers that source's stored count. The count can drop below the real list size, which skews later totals and validation. Also, GetSome should not work directly on the shared list returned by GetExisting.

The removal path calls listData[source.id].Remove(element) and then decrements listCounts[source.id] every time. It does this even when Remove returns false because the element was never there. The existing comment already admits the count can fall below the real size. The fix is to decrement only when Remove returns true. I prefer gating on that return value over recomputing the count from the list's Count, because listCounts probably tracks something the list alone does not, and it keeps the early-return guard unchanged. A test should remove an absent element and assert the count is unchanged. It should also remove a present element and assert the count drops by one.

In GetSome, `existing` is taken straight from GetExisting(source), which probably returns the stored list itself. Wrapping it in a new List<T> means any local mutation in GetSome cannot leak into listData. I still need to check that nothing relies on that aliasing.